The knockdown rolls in the character hit handlers use a different throwaway name in almost every script and every block, such as r, r1, k, ran, ne3on and attt. That makes the shared 1-in-8 knockdown logic hard to spot and compare. One consistent, descriptive name is wanted everywhere, with no change in behaviour.

In Tobi, three hit branches each draw Random.Range(1, 9). With integer arguments that gives 1 through 8, so the check for 1 triggers the knockdown (die = true plus a launch away from the hitter) about one time in eight. Two of these branches call the local r and one calls it r1. The same pattern runs through Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and other scripts, each with its own name, so nobody can tell at a glance that it is the same mechanic. I'll rename every one to roll. Each variable lives in its own block, so giving them all the same name causes no shadowing conflict.

I'm not pulling the roll into a shared helper. The branches differ in their sk3 handling and launch velocities, and this pass should stay a pure rename. Nothing else reads these locals. No new test is needed, but existing hit behaviour should stay the same: knockdown only on a roll of 1.